Several small faults in the M2M utility need fixing. Selecting a device node other than the RMV541 and GTP-541M(VSPE) entries shows the VSPE description. An unexpected reply from the device is reported as a type name rather than its bytes. A port that fails to initialise should stop the search instead of carrying on with the old port. The wait cursor should always be restored after the search loop.

In the tree-click handler, the final `else` catches every node that is not RMV541, so any other device, the plain RMV entry included, shows `strDevice_VSPE541`. I'm narrowing that branch to the "GTP-541M(VSPE)" text and adding a fallback that reads `strDevice_RMV` at the current `index`. The fallback does not reset `index`, so I should check what value it holds there. Where the device answers with the wrong bytes, `Convert.ToString(bBack)` on a byte array shows only the array type, which tells the user nothing. `BitConverter.ToString` shows the eight received bytes as hex instead. In the search loop, `this.Cursor = Cursors.Default` runs on every pass. I'm moving it to just after the loop so it runs once, when the loop ends or breaks on `bCMDok`.

Right now `Init_Port` catches any exception and shows a message box. Execution then carries on as if the port were ready, so the search can go on and use the old port. I'm rethrowing it with the same "Init_Port ==> " prefix. Every caller then has to handle that, and I still need to check that Search catches it and stops cleanly. This matches the port-list change, where `FindStringExact` stops "COM1" from matching COM10, and a missing old port leaves nothing selected. Tests should check the description for each node type, the hex output of the bytes, and that a failing `Init_Port` stops the search.